Dragging a colour button in the colour picker leaves stale preview state behind. While a drag is over a drop target, the target can change things outside the floating feedback, such as highlighting a theme column. When the drag moves off that target, or is cancelled over it, only the floating feedback goes away and the highlight stays until the drag ends somewhere else. The target should return to its normal look as soon as the drag leaves it, so users don't see a preview for a drop that will not happen.

Right now DropTarget_PreviewDragLeave only calls RemoveFeedback, which detaches the FeedbackAdorner held in a static field and clears that field. That is enough when the only visual change is the adorner. The colour drop target advisor, though, is meant to change the grid itself while previewing, for example by highlighting a theme column. Nothing on the target side ever hears that the drag has left. The only cleanup is on the source side: ColorDragSourceAdvisor.FinishDrag resets the highlight with HighlightDropTargetThemeColumn(-1) and calls RefreshThemeColorGrid. That runs only after DoDragDrop returns, and only when the dragged button is a theme colour.

The fix I want is a notification hook on IDropTargetAdvisor that the manager calls from the drag-leave handler, right after RemoveFeedback. I look up the advisor with GetDropTargetAdvisor on the sender, the same way the drag-over path does. I considered putting the call inside RemoveFeedback, but that is static, knows nothing about the target advisor, and is also called from the source's mouse-move path after DoDragDrop. Each advisor could instead subscribe to DragLeave on its own TargetUI, but then every advisor repeats that wiring. The manager already owns the event routing, so it is the natural place to call the hook.

Drag-leave fires more often than "the drag left the target". Because this is a preview handler on the element that carries the attached property, it probably also runs as the pointer crosses between child buttons inside the grid. After each of those calls the feedback field is null, so the next drag-over builds the feedback again through GetVisualFeedback. So the new callback may run many times in one drag and has to be cheap and idempotent. Resetting the highlight should be safe to repeat, and the next drag-over puts it back. Cancelling with Escape over the target should come through the same leave path, and the interface comment should say so. A successful drop probably doesn't raise drag-leave, so the drop handling and FinishDrag still need to clean up in that case. I'll check that the drop path does.

While I'm in this class I'll also rename the static fields from the s prefix to the m prefix (mDraggedElt, mDragStartPoint, mOffsetPoint, mIsMouseDown, mFeedback), which matches the field naming elsewhere, such as mPicker and mModel. The rename changes no behaviour. GetOrginalDragSource still returns the dragged element, and the mouse-down and drag-threshold logic stays the same.

Adding a member to IDropTargetAdvisor breaks every existing implementation. The new colour drop advisor will implement it, and I still need to find any other drop advisors in the project and give them at least an empty body. The colour picker also has to register the advisors: drop targets on HexPickerSwatch and on the theme and standard grids, and drag sources on each colour button.

For testing, I'll drag a theme colour over the theme grid until a column highlights, then drag off the grid and check that the highlight clears before releasing the mouse. I'll press Escape while over the grid and check the same thing. I'll move across several buttons inside the grid and check that the highlight follows without flicker or leftovers. A drag from the standard grid over the theme grid matters most, because its FinishDrag does no reset, so only the new leave hook can clear that highlight.